Network failures are logged with a bare error code of 0. The log cannot tell a web request failure apart from other errors. Caught WebExceptions should be exported with a code that clearly marks them as network errors, consistently across the codebase.

Every catch block for System.Net.WebException currently wraps the exception as new BaseException(ex, 0) before passing it to ExceptionUtil.ExceptionExport. The zero is a magic number that says nothing about the failure. Whatever reads the exported code, whether a log or a message to the user, probably cannot separate network trouble from other faults. In this file that applies to two handlers: the one that sets bError, and the later one. The general Exception handlers that follow are a separate path, and I am not changing them here.

The ERROR_CODE enum already exists, so I will pass ERROR_CODE.NetWorkError instead of adding a new constant. I am assuming BaseException accepts that enum type in its constructor; I still need to check that. The same pattern is repeated in many files, so I will replace it in every WebException handler, not just here. Control flow stays the same: bError is still set, and existing returns are untouched. A test should force a WebException and check that the exported BaseException carries NetWorkError, not 0.